The idle sway for UI heads and the outro look-at rotation in HeadScript use placeholder locals (a, b, c, rotAOO) that say nothing about what they hold. Give them descriptive names so the math reads clearly. The renaming should match the cleanup going on elsewhere in the project, and behavior must stay the same.

For UI heads, HeadScript scales Time.time by rotSpeed. It takes the sine of that, multiplies by 10, and applies the result as a yaw offset on originalRotation. The comment above this says it gives a sway of plus or minus 10 degrees. The outro branch builds a LookRotation from posA toward posB, with posB lifted by 0.05 up, and assigns it to myTransform.rotation. Names like a, b, c and rotAOO hide all of this, and the comment ends up doing the work the names should do. I'll rename them to swayTime, swayMax, swayAngle and lookRot. That follows the pattern used in the other files (bobFreq/bobAmp, wiggleAngle).

I'm keeping this a pure rename. Folding the sway into one expression or turning 10 into a serialized field would change the structure or make the value tunable, and that is outside this cleanup. The only extra edit is a blank line after the rotation assignment. Nothing outside these methods refers to the locals, so nothing else has to change. There is no logic change to test beyond checking that the project compiles and that the sway and the outro facing look the same.